When a sensor's test reading is shown before an update, the temperature for T+, TP+ and TH+ models comes out ten times too large, because those devices report in hundredths of a degree. TH+ humidity also shows wrongly, since that model sends a 16-bit value in tenths of a percent. Readings should match what each model actually sends, and the sensor-error case should still be recognised on every model.

Right now, when validate is 1, I read a 16-bit value at offset 44 of retbytes and always divide by 10 to get tempErr. I detect a sensor error by comparing tempErr to -3276, and I take humidity as the single byte at offset 46. The stored samples for T+, TP+ and TH+ are in hundredths, though. I believe these are the units where ProductID[2] is 6, 7 or 8 and ProductID[3] is 1, so I choose the divisor from that. This also breaks the error check: scaled by 100, the error code no longer lands on -3276. An exact comparison on a floating-point result is fragile anyway. So I test the raw integer with tempErrorVal <= -30000, which works the same way whatever the scale.

For humidity, only TH+ (ProductID[2] == 8) sends a 16-bit value in tenths. I decode it with ToInt16 at offset 46, divide by 10, and format it with the invariant culture so the decimal point stays steady. Every other model keeps the single-byte path. A test should cover each product ID's scaling, the error sentinel at both scales, and TH+ humidity such as a raw 455 showing 45.5%.